The picture buttons built for each item load their normal and hover ("_s") images straight from the resource manager by name. They should get those images the same way the rest of the program reads Properties.Resources, so they stay consistent with it, probably with the current theme colour. A missing hover image must still leave the current image in place.

Right now the button factory sets botao.Image with Properties.Resources.ResourceManager.GetObject(imagem). MouseEnter swaps in the imagem + "_s" image, or keeps the current one when that lookup returns null. MouseLeave restores the base image. This bypasses the typed properties on Properties.Resources, and those are what the rest of the code reads. If a property getter does more than return the raw resource, and the test comment about the theme colour suggests it may, the buttons never see that. My plan is to look up the static property named imagem on Properties.Resources by reflection and call its getter.

I'll put this in one small helper, getImagemProduto, and use it in all three places. It searches with BindingFlags.NonPublic | BindingFlags.Static because the resource properties are probably internal. If they turn out to be public, the lookup returns null, so I need to check that. When no property matches, it returns null, just as GetObject did, so the "?? botao.Image" fallback for a missing "_s" image keeps working. A property that isn't an Image fails the cast, as the old code did. A test alongside this checks that Resource.fechar_rel is not null after setCor. The button images themselves should also be checked against what the named property returns.